The member points adjustment form has fallen behind the shared modules it depends on. It still calls the old message box class, the old member-status proxy namespace, the old card-lookup method and an old name for the fingerprint "device opened" code, so it no longer lines up with the recharge and points-exchange forms that were moved over to the current APIs. Also, when the form switches into search mode, the focused search box does not select its existing text. The form should build against the current modules and behave like its sibling forms.

Right now the points adjustment form shows every prompt through MessageBoxEx.Show. That covers the empty search condition, the failed fingerprint comparison, the fingerprint device failing to open, a missing card type, no member selected, a non-positive change value, a decrease that would push the total below zero, and the success message. The search path asks MemberLockManager.GetMemberStatus for the Recharge status through the QuaviNex.TzxMemLocalServiceProxy namespace. The card-read path looks the member up with getZLModelByCardNo. The device-open callback compares against FingerprintDeviceOpenCode.OPENSUCCESS. In the two handlers that reveal the search box, the code calls Focus and then a parameterless Select on tzxTextBoxExSearch.

The sibling forms are being moved to the same set of names at the same time. The recharge forms and the points exchange form switch to MessageBoxHelper, ZenrarenMemLocalServiceProxy.EMemberStatus, getZLModelByCardNoModel and FingerprintDeviceOpenCode.DeviceOpenSuccess, and they also replace Select with SelectAll on the search box. The shared modules apparently expose only the new names now, so this form has to follow or it will probably stop compiling. The better fix is a straight rename in this form. Adding wrappers that keep the old names alive would leave two spellings of the same thing across the project.

For each call site I keep the arguments and the control flow exactly as they are and change only the name. MessageBoxHelper.Show takes the same text and caption pairs, and the device-open message keeps its single-argument form. The status request stays EMemberStatus.Recharge. Only the namespace changes, so the lock semantics for this form stay the same: if GetMemberStatus returns false, the search returns and the form keeps the member it already had. The device-open check stays an inequality against the success value, so any other open code still raises the "指纹设备打开失败" message. The card path still passes MwrfCard.vipCardID and hands the result to InitialMemberInfo.

The Select to SelectAll change is the one place where behaviour differs. A parameterless Select probably does not do what the comment in the recharge form intends, which is to make the caret show in the box. SelectAll after Focus highlights whatever is already in the search box, so the operator can type a new card or member number over it without clearing it first. When the box is empty, it just shows a blinking caret.

Some edge cases need care. If getZLModelByCardNoModel can return null where the old method did too, then InitialMemberInfo has to keep handling that the same way. I should check that the new method returns the same mem_data shape and not a wrapper type. I should also confirm that EMemberStatus.Recharge in the new proxy has the same underlying meaning as the old one. The points exchange form maps its old status to Recharge as well, and that is worth a separate look. The negative-total guard for i_kind 5 and the order of hyJfAdd, UpdateMemJiFen and UpdateBossMemberIntegral stay as they are.

A test should pin down several things. The form builds against the current modules. Switching into either search mode focuses the box and selects any text already in it. An empty search shows the prompt and stops. A false lock status leaves the previously bound member in place. A card read binds the member returned by the renamed lookup. A device-open code other than DeviceOpenSuccess shows the failure message. A decrease that would drive the total below zero is still rejected before anything is saved.